When the car comes to a stop away from its lane, the race test does not check that the car is brought back onto the lane. The wanted outcome is a check that a stopped car sitting off its lane is pulled back onto it, while the too-slow hint and the end of the race still happen as before.

Right now the race test zeroes `car.rig.velocity` and runs the engine for 300 frames. It then asserts that the big top hint shows the upper-cased translation of TOO_SLOW, runs 200 more frames and expects `CarController.is_gameover`. It never moves the car sideways, so nothing shows whether a stopped car that is off its lane gets pulled back. I want to cover that in the same scenario instead of writing a separate test, because the slow-stop path is the natural place for it to happen.

Before the engine runs, I'll push `car.mytrans.position` two units to the right. After the 300 frames I'll assert that x is back to 0 at three decimal places, which allows small float drift. That assumes the lane centre is at x = 0 here, which probably still needs a look. The hint and game-over asserts stay as they are, so the pull-back is also shown not to disturb them. The comment above the block needs updating too.